The lexicon wrapper cannot currently be created in a way that sets up the engine's lexicon manager and delivers its events to the caller's chosen handler target, whether an object, a Control to marshal onto, or none. Error handling is also broken. When a COM error message contains an "0x800F…" HRESULT, the code reads the wrong part of the message, so the recorded error code is wrong or the handler itself throws. Callers need a usable construction path and a correct numeric error code so failures can be reported and handled reliably.

The error handler finds "0x800F" in msErrorMessage and then takes Substring(pos+9, 10). The prefix plus its four hex digits span ten characters, so index pos+9 is the last hex digit. The copy therefore holds that one digit plus nine characters of whatever text follows. Convert.ToInt32 with base 16 then either throws on the non-hex text, escaping the handler, or produces a meaningless value. Substring also throws unless the message reaches pos+19.

The fix is to take the ten characters starting at pos, which is exactly the HRESULT text. I'd rather not strip the "0x" or slice out only the eight digits, because Convert.ToInt32 with base 16 accepts the 0x prefix. I believe it also treats an 8-digit value with the high bit set, such as 0x800F…, as a negative int rather than overflowing, which matches how HRESULTs are usually stored. The length assumption drops to pos+10. A truncated message, or non-hex characters in those positions, still makes the handler throw, and I'll keep the comment honest about that. A test should feed a message containing a known HRESULT and check that mnErrorCode equals its int value.

For construction, I'll add a constructor that stores the handler target in mParms, creates the NLexiconKitLib lexicon manager, and wires ClientHasEvent to FireHasEvent. On success it calls clear_com_error. On a failure to create the manager it goes through handle_com_error, the same path other calls use, and leaves mdotLex null. Other methods and Dispose probably assume mdotLex is non-null, so that needs a look. Tests should cover both a successful creation and a failed one where the error gets recorded.